Folder passwords that contain characters the shell treats specially, such as spaces, quotes, dollar signs, backticks or backslashes, break the scripts that create a folder's ADX file (adxora, adxodbc, adxpgs) and the scripts that check whether a folder login works (sqlplus, sqlcmd/osql, psql). The shell reads or splits the password before the tool ever sees it, so the tool gets the wrong value or the command fails. Every password should reach these tools exactly as typed, on Linux and on Windows, and the logged command should still hide the password.

Right now CreateAdxFile joins folderPwd straight into the command after "-p" for Oracle, SQL Server/Azure pool and PostgreSQL, on both the Linux branch (which sources .profile) and the Windows branch (which calls env.bat). The connection check is uneven. sqlplus gets user/password with no quoting at all. The Linux sqlcmd line wraps the password in double quotes, and the Linux psql line sets PGPASSWORD inside double quotes. Inside double quotes a POSIX shell still expands $, backticks and backslashes, so those branches only look covered. A password with a space splits into two arguments, and one with a $ gets expanded.

On Linux I want single quotes, because nothing inside them is interpreted. The one character single quotes cannot hold is the single quote itself, so I close the quote, add an escaped quote, and reopen it, turning each ' into '\''. Backslash-escaping each metacharacter one by one would be more fragile and harder to check. On Windows, cmd does not treat single quotes as quoting, so there I wrap the password in double quotes. In CreateAdxFile I work out the quoted form once, based on IsLinuxRuntimePlatform, and use it in every branch. In the connection check the quoted form is always the single-quoted one, because it is only used in the Linux branches. For the Windows sqlplus line I put double quotes around the whole user/password token so it stays one argument. sqlplus probably accepts a connect string quoted that way, but it needs a check. I leave the Windows SQL Server and PostgreSQL branches of the check alone here.

Log masking needs care. The log line currently replaces folderPwd with "<hidden>". Once the password is escaped, the raw text may no longer appear as one unbroken substring. A single quote inside it becomes '\'', so part of the password could leak into the trace. So I replace the quoted form first and then the raw password, which also covers any spot where the raw value still shows up. The systemPwd masking after that stays as it is.

Edge cases: a password made only of single quotes, or one with leading or trailing spaces, must come through intact. A password with no special characters must behave exactly as before, apart from the harmless quotes. The Oracle tablespace suffix and the PostgreSQL "-m require" option come after the password, so quoting does not disturb them.

The same pattern shows up in the Aurora PostgreSQL configurator. There the folder password is passed to psql as -v pwd="..." inside a Unix shell script, so it needs the same single-quote treatment when the platform is Unix, and double quotes otherwise. That configurator also writes the DBA password into PGPASSWORD with double quotes. That probably deserves the same look, and there may be other shell-built commands in the project that handle passwords like this.

Tests should build the script text for each database type on both platforms, using passwords with a space, $HOME, a backtick, a backslash, a double quote and a single quote. On Linux, running the generated line through sh with a stub tool should show that the argument received is byte-for-byte equal to the input. On Windows, the password should come out wrapped in double quotes. The logged command should never contain the password in either its raw or its quoted form.